Text editors from the host (the Visual Studio code window) only offer Text and Modified. Everything else callers use, like read-only mode, caret, selection, line counts, partial replacement and text-change notification, is faked for them. Setting the caret or selection does nothing. Read-only is remembered but not enforced. Replacing a range overwrites the whole text. TextChanged never fires. Every editor, the host's included, should support these operations for real through one editor contract, so features behave the same whichever editor is in use. Positions should be documented as column-X and line-Y, both counted from 0.

Today ITextEditor declares only Text and Modified, and ICodeEditor adds nothing. The real surface lives in ITextEditorFeatures: ReadOnly, Source, UndoManager, HelpContext, CaretPosition, Selection, LinesCount, TextChanged, RaiseTextChanged, GetLineLength, InitializeText, ReplaceText and SetProperty. Callers reach it through TextEditorExtensions. That is a global-namespace static class using extension members that checks whether the editor is an ITextEditorFeatures. If it is, the call is forwarded. If not, it falls back to per-editor State kept in a ConditionalWeakTable. TextEditorControl implements the features interface. The host's editors do not, so they always get the fallback.

The fallbacks are where things go wrong. ReadOnly and Source are stored in the table, and the buffer never sees them. CaretPosition and Selection return empty values and drop writes. UndoManager is null. HelpContext is a placeholder with a single null keyword. ReplaceText ignores start and end and assigns the whole text. TextChanged is a property-shaped delegate slot rather than an event: for a host editor nothing ever invokes it. The design hides missing functionality behind silent no-ops, and the side state can drift from the real editor.

I could keep the extension layer and fill in smarter fallbacks, but it could never reach the host's view or buffer from outside. The simpler answer is for every editor to implement the contract itself. I'm moving the members into ITextEditor, with TextChanged as a real event. Source moves onto ICodeEditor, since only code editors have a parsed source. ITextEditorFeatures and the extension class go away, along with the weak table, the CompilerServices import and the odd self-import of Devart.Shell. UndoManager can then be typed as IOleUndoManager through a plain using. The global-namespace placement only existed so callers that spell out the namespace still found the extensions, and interface members need no such trick. RaiseTextChanged goes too: raising the event is the implementation's business, not something callers should do.

The cost falls on implementations. CoreEditorImplementation has to answer through the VS buffer and view. ReadOnly maps to BSF_USER_READONLY in the state flags. LinesCount comes from GetLineCount. Caret and selection go through the code window's primary view, which has to be a field now. The view may not exist yet, so those members must tolerate a null view. Text assignment should reuse ReplaceText over the full range instead of its own marshalling. TextEditorControl drops the features interface. Its TextChanged already hides Control.TextChanged and should say so with `new`. Any other ITextEditor implementer, and any caller of RaiseTextChanged, still needs a look.

For edge cases, ReplaceText must treat Points as column X and line Y, matching what CaretPosition and Selection return. Selection converts between a Rectangle and the view's TextSpan, so left/top and right/bottom must land on index/line correctly. Toggling ReadOnly must keep the other buffer state flags intact. InitializeText should leave Modified false.

Tests should pin down a few things. On the host editor, setting ReadOnly flips the buffer flag and reads back, and ReplaceText over a sub-range leaves the surrounding text untouched. Caret and selection round-trip once a view exists, and default quietly before that. TextChanged fires for edits on both editors. On TextEditorControl, handlers of the new event receive TextChangedEventArgs and are separate from the inherited control event.